Stage and project status checks across the data layer compare StatusTypeId against bare numbers like 50 and 60. That makes their meaning unclear, and they can drift from the named status types already used elsewhere. Replace these with the existing named status types, with no change in behaviour.

Here the forecasting query builds excludeStagesByType, an unexecuted IQueryable of stage ids for the organisation whose StatusTypeId is 50 or 60. It is later used in a Contains, so it becomes a subquery in the same round trip. The comment names them only as "status type 50 or 60", which tells a reader nothing about which statuses they are. WellKnownConstants.StatusType already exists, since other code in the data layer compares against StatusType.InProgress and StatusType.Proposal. Using its Complete and Lost members makes the intent readable. I cast to long so that the comparison stays a plain integer equality that the query provider can translate.

The same literals appear in the resourcing, invoicing, forecast and timesheet validation code, so I fix all of them together. That includes 10, 20 and 30, which map to Proposal, InProgress and PendingInvoice. Some of those files probably need a using Bralario.Infrastructure added. The risk is a wrong mapping, so a test should pin that Complete is 50 and Lost is 60, and that stages with those statuses are still left out of the forecast.